The enemy-unlock counts in the bestiary panel use the local names number1–3 and total1–3. Nothing in those names says which category each one holds, so it is easy to pair the wrong count with the wrong label. In the same cleanup, the tower-upgrade model exposes its critical chance under the misspelled property CriticialChance. Both should read clearly, and the panel must keep showing exactly the same text. The database column for critical chance must keep the same name.

The panel counts unlocked cells in CommonEnemyList, HeroEnemyList and SpecialEnemyList, and takes each list's Count as its total. It writes these into UnlockText using the "UnlockedText" template, then into the three per-category "{0}/{1}" labels. The logic is fine. The trouble is that number1, number2 and number3 line up with common, hero and special only by position. Someone editing the code has to match indices by eye, and a slip would quietly show hero counts on the common label. I'm renaming them to commonUnlocked, heroUnlocked, specialUnlocked and commonTotal, heroTotal, specialTotal. The arithmetic, the format strings and the order of arguments stay exactly as they are, so the output cannot change.

I'm making the related spelling fix alongside it. The DB model's CriticialChance becomes CriticalChance. The [Column("critical_chance")] attribute stays as it is, which means the mapping is unaffected. That also makes the comment explaining the misspelling obsolete, so it goes. The one caller I know of, which maps the upgrade into another object, needs the new name. Any other references to CriticialChance still need a search before I'm confident. A C# rename fails at compile time, though, so the build will flag any I miss.

For a test, I'd fill the three lists with known unlock states, such as 3 of 10 common, 1 of 2 hero and 0 of 4 special. Then I'd assert that the labels read "3/10", "1/2" and "0/4", and that the overall text gets 4 and 16. For the model, a round trip through the critical_chance column should still load the value.